Several IRC client bugs show up in ordinary use. A channel message that contains the word PART or JOIN is misread as someone leaving or joining. /whois shows only the first word of the real name. /kick with a one-word reason fails. Changing nick while a private conversation is open can leave later channels without the new nick and report an error in the status window. The tests that drive the client need to cover these cases so each one stays fixed: messages shown intact, full real names, any kick reason, and a nick change applied everywhere.

The tests drive a real client against a local server. Today they miss these bugs because the scenarios are too narrow. The join/part test sends only plain PRIVMSG text. The commands test kicks with a two-word reason, and it changes nick with just one channel open. I want each scenario to hit the weak spot directly. The Join, Part and Part_ regexes capture the sender with a greedy (.*). So ":x PRIVMSG #j10 :je PART demain" matches Part_, and the text never appears as a message. Tightening the sender to \S* means it cannot swallow the PRIVMSG part. The test sends both "je PART demain" and "il faut JOIN :maintenant". The second one also matches the " JOIN :" shape exactly. After the ACTION line arrives, I check that both show up as "(j10autre) …" lines.

For /whois, the 311 handler uses Args[5].Substring(1), which keeps only the first word of the real name. Taking everything after the first " :" in Parametre keeps the whole thing. The test calls /whois j11autre and expects "j11autre est ~j11autre@localhost (Client de test)" in $tatus. For /kick, the reason is built from sl[2] + " " + sl[3]. That probably breaks with a single word and drops anything past the second. Splitting the message into at most three parts keeps the full tail. So the test now kicks with just "dehors".

The nick change is the subtle one. The loop over _channels calls ChangeNick on every non-status channel. A query window probably has no Users entry for my old nick, so that call likely fails. It then probably stops the loop and leaves an "ERREUR" line in $tatus. Channels handled after the query would then keep the old nick. So in the test the query from j11autre opens before I join #j11b. That way #j11b, being added later, is probably visited after the query. Then I assert that both #j11 and #j11b list j11neuf. I also check that the query still shows the "Vous avez changé de nick" line, and that $tatus has no ERREUR. The fix skips ChangeNick when the channel does not list the old nick, but it still writes the notice everywhere.

Outside this file, MouseUpGeneral checks SelectedText != null, which is always true. A plain click therefore probably overwrites the clipboard with an empty selection. The length check fixes that, and the copy test adds a second click and expects "rejoindre" to survive.